Sprinkler and radiator families come out of the builder with wrong data. A sprinkler type should carry its K-factor, its release temperature in kelvin and its response time, but the release temperature appears to overwrite the K-factor. On radiators and water points, the value meant as the primary connector's system classification is written into its radius instead. A gas component whose product file has no size record should still build. Each of these needs a test so the Revit families stay correct.

The sprinkler setter writes the K-factor and then the Celsius temperature plus 273.15 to the same parameter id, (BuiltInParameter)(-1140264). That id is probably the K-factor, so the second write replaces it, and the temperature parameter is never set. I will point the temperature at RBS_FP_SPRINKLER_TEMPERATURE_PARAM and leave the K-factor and "magi_response_time" writes as they are. In the connector code, part class 301 writes 7 to the primary connectors, and 302 and the NH water point write 19. All three writes go to CONNECTOR_RADIUS, and the comment calls 7 a radius value too. I will target RBS_PIPE_CONNECTOR_SYSTEM_CLASSIFICATION_PARAM in all three places.

In the radiator test I will open the family with EditFamily and read the classification on every ConnectorElement. The primary should read 7 and the other 0, which pins that only the primary changes. The existing W2, MC_R1 and MC_R2 checks stay.

A new sprinkler test builds "SPR-15". It checks the K-factor as 80, the temperature as 68 + 273.15 within a tolerance, since the value is a floating-point sum, and the response time as "QR". I will also build "GC-15" from a product file with no size record and check that its magiProductId comes through. That case probably depends on builder or fixture work elsewhere, which still needs a look.